On the menu wheel, pushing the stick straight up highlights the segment at the bottom of the wheel instead of the top one. The stick's angle should map so that up selects the top slot and segments run clockwise, as players expect.

The method reads the horizontal and vertical MenuWheelNavigation axes and turns Atan2(y, x) into a fraction of a turn with 1 - (angle + π/2)/2π, mod 1. For straight up that gives 0.5, half a turn away from where the wheel's zero sits. Its own comment treats 0.5 for up as intended, but that offset is the bug. Adding π/2 is the wrong sign. Subtracting π/2 instead puts up at 1, which the modulo folds to 0. Right comes out at 0.25, down at 0.5 and left at 0.75, so the order stays clockwise. I keep the existing 1 - x/2π direction flip and only fix the offset.

Atan2 lies in (-π, π], so the value before the modulo falls in [0.75, 1.75). It is never negative, so the C# % operator cannot return a negative number. At rest (0,0) Atan2 returns 0, which now maps to 0.25 instead of 0.75. Callers probably ignore that through a deadzone, but I should check. The comment needs rewriting to match. A test should pin up to 0, right to 0.25, down to 0.5, left to 0.75, and every result to [0, 1).